The generated SDK type files wrap every numeric argument to EbxClassMeta and EbxFieldMeta in explicit casts such as (ushort), (byte) and (uint). This makes the attribute lines long and noisy. It also makes them harder to read and review, and it hides the values that matter: flags, alignment, size and offsets. The attributes should carry plain literal values, with the same meaning as today, across every generated type.

Today each class carries EbxClassMeta with cast literals, for example (ushort)16416, (byte)4, (ushort)8 on CraniumSecondaryFormIntensity. Each field's EbxFieldMeta casts its type code, its offset and its trailing argument in the same way. The casts probably exist because the generator prints values as they come from typed fields. But every value here is a small non-negative constant. C# converts constant int literals implicitly to byte, ushort or uint when they fit, so attribute constructors with those parameter types should accept the bare literals. That is worth confirming against the attribute definitions before relying on it. I keep (Type)null, since a bare null might not pick the intended overload. I also leave the HashAttribute values alone, as the negative ones are int anyway.

The edit is mechanical, but it has to reach every generated file so the output stays uniform. The cleaner long-term place for it is the generator, so regenerated files don't bring the casts back. This type's values do not change: 16643 and 16691 for the field type codes, offsets 0 and 4 inside the 8-byte size. A test should confirm the SDK still compiles. It should also show that reflection over EbxClassMeta and EbxFieldMeta returns the same alignment, size, offsets and flags as before.